In ByteCodec's write path, the local that holds the converted value is named `int32`, which reads like a type name rather than saying what it holds. Give it a name that says what it is, so the range check and the narrowing to one byte read clearly. Behaviour must not change.

The write method first checks that one more byte fits in `buffer.Buffer` at `buffer.Offset`. It then converts the incoming object with `Convert.ToInt32`. If the result is above `byte.MaxValue`, it throws a `StatusException` with `ValueOutOfRange` and the message "Byte value exceed 255." Otherwise it stores an unchecked byte cast and advances the offset. The local is called `int32`, so a reader has to work out that it is the candidate byte value. I'll rename it to `byteValue` everywhere it is used: the declaration, the comparison and the cast. I'll leave the conversion, the comparison operator, the exception and its message exactly as they are.

This is a pure rename within one method, so nothing else needs to change. Existing tests should pass unchanged. Still, a test that pins down writing 255 (succeeds and advances the offset) and 256 (throws `ValueOutOfRange`) would confirm the behaviour is the same. The existing comment notes that only the upper limit is checked. How values below zero are handled is a separate question that still needs a look, and this rename does not touch it.